The PDF/image tools have several rough edges. The save path always sets the PDF display mode to outline, even when outlines are not meant to be shown. When a PDF repair attempt fails, the fallback copy of the original can come out empty or corrupted, because both streams are left mid-way. The file scan also misbehaves on files with no extension: they can crash or match any file-type filter. Files that no decoder recognizes are silently treated as fine. All of this should behave predictably and report problems honestly.

Where the document is saved, the code always assigns PdfPageDisplayMode.Outline to pd.DisplayMode, whatever the Show flag says. Show should decide it: outline when set, PdfPageDisplayMode.None when not. In the repair path, PdfDocument.Repair reads fs and writes fo. If it throws partway, fs is no longer at the start and fo may already hold partial output, so the catch's fs.CopyTo(fo) copies only the remainder onto leftover bytes. I'll rewind fs and truncate and rewind fo in the catch before copying. I'll do the same before the repair call, since something earlier in that block has probably already read fs; that needs a look.

In the scan loop, Path.GetExtension(sf).ToLower().Substring(1) throws when the extension is empty, and the surrounding try turns that into a failure for a perfectly ordinary file. TrimStart('.') yields an empty string instead. An empty fileExt would then match fileTypes.ToLower().Contains, because any string contains "", so I also require fileExt.Length > 0 unless fileTypes includes "*".

The unchanged line just before the GetImageInfo block is a condition I believe checks whether a registered decoder accepts the stream. When it does not, nothing happens and the file counts as clean. An else that throws "No registered decoder can read the file." sends it through the existing catch, which presumably records the problem. Tests should cover: an extensionless file under a specific filter and under "*"; an unreadable file reporting the new message; a forced repair failure giving an output byte-identical to the input; and the display mode following Show.